The print test that waits for a PDF showing given text gives up after a minute. It fails when the printer is still working through pages sent by earlier tests. The wait should be long enough for that backlog to clear, so the test passes reliably.

NewPdfShowing polls /root/PDF for PDF files whose LastWriteTime is no earlier than a second before the test started. It runs pdftotext on each one and returns that text once it contains the wanted string. It gives up with Nothing when a deadline passes, and the deadline is set 60 seconds ahead. The printer probably handles jobs in order, so when earlier tests in MainTests have queued pages, the PDF this test wants can appear after that minute is up. The test then fails even though printing works.

The least invasive fix is to raise the deadline to 180 seconds, because the polling loop returns as soon as a match appears. A passing run is no slower, and only a real failure waits longer. I could instead drain or reset the printer queue between tests, but that is more involved and needs a closer look at how printing is set up. The summary comment should state the new limit and the reason for it.